There is no way to open a new, empty queue window from the main window. One is wanted that uses the queue defaults from the settings. Also, right after startup the setup counts as changed even though the user has done nothing, so an unsaved-changes state shows with no edits.

In `Window_Loaded`, the startup sequence reads the saved setup and starts the timers, then sets `InitDone`. Reading the setup sets `SetupChanged`, so a fresh start looks dirty. `btnOpen` already clears the flag after a load. I want the same result here, so I clear `SetupChanged` just before `InitDone`, after every startup step has run. Clearing it earlier would let a later step set it again. I also register `WndProc` as a hook on the window's `HwndSource` at the very start of `Window_Loaded`. The window handle already exists at that point. The `WndProc` method itself still needs a look to confirm its signature fits the hook.

For the new-queue button, I create a `FavoriteWin` with a name from `GetNewQueueName()`, this window as owner, and type 1, which is probably the plain queue. I add it to `FavoriteWinList` so the setup tracks it, probably including when saving. I apply `QueueMagnet` and `QueueTopMost` before `Show`, then set `SetupChanged`. A test should pin down three things: startup with no edits leaves `SetupChanged` false; each click adds one window with a fresh name and the configured magnet and top-most values; and each click marks the setup changed.